In the switch interaction rule, the cast of the nearby node's source element lives in a one-letter local, `s`. That name says nothing about what the value is. It should get a descriptive name so the facing check reads clearly, in step with the matching vehicle-entrance rule.

The rule works out a horizontal direction from the player's surface position to each nearby node. It casts `otherNode.SourceElement` to `IManipulableSwitch` with no null check, since a comment says the nearby list was already filtered to that interface. Then it adds a `SwitchInput` when three things hold. The squared distance is under 0.605. The node sits more than 0.1 above the surface. The dot of `dir` with the switch's `Forward` is below -0.6. The only problem is the local's name: `s` forces a reader to look back at the cast to know it is a switch.

I'll rename it to `manipulableSwitch` at the declaration and at its one use in the dot-product test. The vehicle-entrance rule gets the same treatment, `s` becoming `entrance`. I'm keeping this to a rename and not pulling the shared reach test into a helper, so behaviour stays exactly as it is. The existing switch-input tests should still pass unchanged, including the edge cases right at the 0.605, 0.1 and -0.6 limits.